The boolean preferences in ShareUtils, first-play and rated, are stored and compared as bare 1 and 0 literals. Other classes pass the same bare values to things like the music state. Their meaning is unclear and easy to get inconsistent. The yes/no encoding should be explicit and shared across the project.

Right now setIsFirstPlay writes 1 or 0 under PREF_KEY_FIRST_PLAY, and isFirstPlay reads it with a default of 1 and compares against 1. setRated writes 1 under PREF_KEY_RATEED, and isRated reads it with a default of 0 and compares against 1. Music calls setMusicState with raw 0 or 1 as well. Every caller has to know that 1 means yes. I'll give ShareUtils public YES and NO values so Music can reference ShareUtils.YES and ShareUtils.NO. The bodies in this class then use those names in place of the literals.

Stored values must not change. Players already have prefs saved as 1 or 0, so YES has to stay 1 and NO has to stay 0. The defaults also have to keep their meaning: a fresh install still counts as first play and not yet rated. The music-state setter and getter probably need the same treatment, so I'll check them. A test should pin the round-trips: set then get for each flag, plus the defaults on empty prefs.